The product list's show and hide commands in this module use their own pane layout and display mode names. Every other module now speaks the shared navigation vocabulary. The list should open beside the work view and collapse back the same way it does elsewhere.

Right now, showing the product list builds a UriQuery with "release" = "no" and calls ArrangeView with PaneView.ProductList. It then navigates ProductListV with DisplayMode.Show and sets HideProductList to true. HideList arranges PaneView.Full and sets the flag back to false. The sibling modules are moving to one set of layouts and modes: Combine, MaxUp and MaxDown for panes, and View, Edit and Select for modes. So this module's ProductList, Full and Show probably have no counterpart left and would not line up with what the DataActionView expects.

I'll follow the pattern the other product-list modules use. Showing the list arranges Combine and navigates with View. Hiding arranges MaxUp. I'm not adding a local mapping layer, because a per-module translation is exactly the drift this cleanup removes. The query and the HideProductList toggling stay as they are. A test should check that showing arranges Combine, navigates ProductListV in View mode with release=no, and sets HideProductList to true. It should also check that hiding arranges MaxUp and sets the flag to false.